In the game mode view, the hero area's stats and button columns do not size consistently. Their widths are derived from how wide the text column happens to be at that moment, so they can drift or jump on resize. They should be set from the hero area's overall width alone.

The resize handler currently reads the text column's ActualWidth from HeroGrid.ColumnDefinitions[0], subtracts it from HeroGrid.ActualWidth, and passes the remainder to HeroColumns. It then updates each of HeroStatsCol and HeroButtonCol only if its own width differs by more than 0.5. The text column probably takes whatever space is left after the other two. If so, the width fed into HeroColumns depends on the widths HeroColumns produced last time. That feedback can push the stats and button columns to shrink or shift over repeated layout passes instead of settling on one value for a given grid size.

I will pass HeroGrid.ActualWidth straight to HeroColumns, so the result depends only on the grid's own size. The early return when the width is zero or less and the 0.5 tolerance check stay as they are. I still need to confirm that HeroColumns' breakpoints and ratios make sense for the full grid width rather than the reduced remainder. A test should check that, for a fixed grid width, running the sizing twice gives identical column widths, and that resizing back and forth returns to the same values.